The lucky spin screen has leftover empty try/catch blocks after each StartSpin call, and the rewarded-video spin passes a bare magic number to the ad button. Clean this up so the spin code reads clearly, with no change in behaviour.

In LuckySpinUI, three spin paths each call StartSpin and then run an empty try with a catch (Exception) that swallows nothing: the coin spin, the main-thread callback in callsuccessspinwithvideo, and the free-spin path that decrements freespinturns first. These blocks do no work, so I can delete them without changing behaviour. SpinWithVideo calls ButtonAD.OnClick(3), and a reader cannot tell what 3 means. I want to pass a named value cast to int, (int)ClickType.T3. Before I do, I need to check that ClickType.T3 actually equals 3, or the reward callback will route to the wrong handler. Keeping the int parameter on OnClick avoids touching every other caller.

Nothing else in this file has to change. The free-spin ordering stays as it is: the turn is used up before StartSpin, so a second tap finds none left. Once the empty catches are gone, the System using may be unused, and I should look at that. Tests should confirm that coins drop by spinPrice, that the video reward still starts a spin, and that freespinturns decrements once per spin. The neighbouring cleanups in HeroData.ToString and the cast in HyperbitLoopScript are the same kind of tidying.